When the storage model classes are serialized as data contracts, the Modify_* change-tracking flags come out mixed in among the real data fields, because the order is purely alphabetical. A flag like Modify_PURCHASE_STATE lands far from PURCHASE_STATE and between unrelated fields. That makes payloads hard to read and compare.

We want every model in the Storage.Model namespace to emit its business fields first and all of its Modify_* flags grouped after them. The order must be consistent across classes so consumers see one predictable layout. Values must round-trip unchanged.

Each model class in the SuperMap.RealEstate.UniformSend.Storage.Model namespace pairs every data property with a private bool backing field, such as _Modify_PURCHASE_STATE, and a public Modify_PURCHASE_STATE property. That property is marked with a bare System.Runtime.Serialization.DataMember attribute. In some classes the attribute is written with a stray space before the closing bracket and in others without, but both forms carry no Order. The data properties themselves are probably also data members without an Order; I should confirm that before relying on it.

With no Order anywhere, the data contract serializer falls back to alphabetical order among members of the same class. The "Modify_" prefix therefore sorts each flag among the field names by its first letter. For example, Modify_APPROVED_ID sorts after APPROVED_ID and APPROVED_TYPE but before PASSPORT_NAME. The flags sit as one block at M in the middle of the payload instead of after the data fields. That is the layout problem being reported.

The smallest fix is to set Order = 1 on every Modify_* member and leave the data properties alone. The serializer writes members without an Order first, alphabetically, then members with an Order, ascending by Order and alphabetically within a tie. Giving all flags the same Order of 1 pushes them as one alphabetical group after every unordered field.

I could instead give each data property its own explicit Order, or rename the flags so they sort last. Explicit per-field numbering touches far more lines and has to be maintained whenever a column is added. Renaming would break every caller and every consumer of the contract. A single shared value on the flags keeps the edit mechanical and repeatable across all the model classes. The change normalises the bracket spacing at the same time.

There are edge cases to keep in mind:
- If any data property in some class already carries an Order, the relative placement there needs a look.
- Members from a base data contract are still written before the derived class's members, so grouping only holds within each class level.
- Element order matters when deserializing with the data contract serializer. Any consumer with a generated proxy or a hand-written schema that expects the old interleaved order will probably need its reference regenerated, and I should check which services expose these types.
- Names and values do not change, so JSON consumers that match by name should be unaffected.

Beyond this file, the same edit has to land on every model class in the namespace that follows this pattern; a partial rollout would leave inconsistent layouts. That covers the approval-record, commodity-warning and stock models and the rest.

A test should serialize a populated instance of one or two models and assert two things. First, every Modify_* element appears after the last non-flag element. Second, the flags among themselves are in alphabetical order. A round-trip test should then deserialize the output and confirm that both the field values and the Modify_* flags are preserved.